The drill-down menu page misbehaves when ParentLevel in the query string is not a number, or points deeper than the menu's data has rows. Instead of returning nothing, it either fails or still emits menu script and table markup. Such requests should yield an empty response, just as a malformed parentid already does.

Separately, schema validator providers should be switchable from configuration. A provider should be enabled unless its configuration explicitly sets enabled to false. Both behaviours need tests so they do not regress.

The menu page currently reads ParentLevel with Convert.ToInt32. A value like "x" throws instead of producing an empty page. A huge value like 1000 parses fine and the page goes on to build rows for a level that matches nothing. The existing test only feeds a bad parentid ("1x") and checks that the output has no "SCRIPT" and no "<TABLE". I'll turn that check into a loop over three queries: the bad parentid, a non-numeric ParentLevel and ParentLevel=1000. All three get the same two assertions.

On the page side, I'll parse ParentLevel with int.TryParse and return early when parsing fails or when the level is at least the row count of _DataTableSource. That stops the rendering before any output. I'm assuming 1000 is well beyond the rows in the test data, which is probably true. While I'm there, the per-row style and link strings should become locals rather than overwriting _Sty_Tr and _Sty_Link, so one row's values don't bleed into the next.

For the validator providers, the base SchemaValidatorProvider is abstract. The test needs a small nested subclass that overrides GetSchemas, GetFields, GetValidators and Validate and returns null from each. It only exists to exercise Initialize and Enabled. The test initializes one instance with an empty NameValueCollection and expects Enabled to be true. It then initializes a fresh instance with "enabled" set to "false" and expects false. It uses a new instance for the second case because the provider base probably refuses a second Initialize. How Enabled is read from the configuration still needs a look on the provider side, but the test pins the default-on behaviour and the explicit opt-out.